Every checkpoint trigger is counted twice when a kart drives through it. The kart prefab has two live colliders: the solid body and ObjectEvasion's sensing sphere, which is a trigger. Each kart should cross each checkpoint once, so lap and position tracking stays correct.

Right now the kart prefab builds a 2×2×2 BoxCollider centred one unit above the pivot. It also builds a trigger SphereCollider of radius 1 at that same centre. The existing comment argues that sharing bounds lets both colliders meet a trigger together. That reasoning fails: two enabled colliders on one rigidbody each raise their own trigger enter, so every checkpoint fires twice. Keeping the two shapes aligned does not prevent that. The sphere only exists for ObjectEvasion, and its DetectObstacles is never called. So the sphere does nothing useful and only causes the double hit.

Deleting the sphere could break ObjectEvasion, which probably expects the component to be there. I'll keep it but leave it disabled. I'll give it a more sensing-like radius of 3 and let its center default. I'll lengthen the box to 2×2×3 so it better fits a kart's length. The comment needs to explain why the sphere is off. A test should drive a kart through a checkpoint and assert it registers exactly once.